DequeueEventBlocking uses a bare -1 as its "wait forever" value in several places. Readers have to know that -1 means an infinite wait to WaitOne. The blocking-wait intent should read clearly in the code, with no change in behaviour.

In DequeueEventBlocking, waitDelayMS starts at -1 and is set back to -1 in two places. One is when the queue is paused and the signal is reset. The other is when the head of m_eventQueue is null. The value is cast to int and passed to m_queueLock.WaitOne, where -1 means block until the signal is set. A later comment even explains that the wait lasts until the signal is set again, which shows the bare number needs help to be understood. Timeout.Infinite names exactly that value. Using it in all three places makes the intent plain and keeps behaviour identical.

I am leaving the long type and the (int) cast as they are. Changing them could affect how a computed positive delay elsewhere in the loop is handled. The file probably already imports System.Threading, since it uses WaitOne and Reset, but I'll confirm. Existing blocking and aging tests should pass unchanged.